The tests can read a data document from the test folder, but not the way the program gets it: out of the packed ProbeData.xml that the build places beside FlowSizeTool.dll. Tests of the documents form need the real templates and GA drawings as shipped, so they catch packing problems.

The helper class has a generic loader. It reads one XML file from Folder into a fresh DataSet of type T with IgnoreSchema, then calls AcceptChanges. The new documents tests need ProbeData's ModelData, meaning the Templates and GADrawings, exactly as the application sees them. That data lives in ProbeData.xml in the bin folder of the build configuration. It is a DataStore, and GetDocument returns a MemoryStream for each named document. Copying a loose ModelData.xml into the test folder would test a copy, not what the build packs.

So I'm adding a second generic method. It reads the DataStore, pulls the named document into a new T, and calls AcceptChanges, so it matches Load. To find the file I take the tail of the test's BaseDirectory from "bin" onward and join it under Folder's parent, so Debug and Release each resolve to their own output. That assumes the base directory contains "bin". A test should show that the documents form loads the Quote template from that data.